When a file that is neither valid JSON nor valid XML is opened in the Stufen view, the old project stays on screen, but it is silently given the bad file's name. The bad path is also added to the recent-files list. A JSON file that deserializes to nothing can leave the project null. A failed load should keep the previous project untouched, leave no file name set, and keep the path out of the recent files.

Right now OnFileNameChanged calls LoadTheFile and then, whenever RecentFilesUpdating is false and the value is non-empty, pushes the name into MRUFiles via addMRUItem. LoadTheFile tries JsonConvert first and falls back to XmlUtils. If both throw, the inner catch is empty, so execution falls through to Project.FileName = FileName. That stamps the failed path onto whatever project was loaded before. There is a second hole: DeserializeObject can return null for empty or "null" content without throwing. Project then becomes null and the XML fallback never runs.

I'll make the JSON path throw when the result is null, so an empty file goes through the XML attempt like any other JSON failure. When XML also fails, I'll set FileName to an empty string and return before the FileName assignment. Clearing FileName re-enters OnFileNameChanged with an empty value. IsNullOrEmpty then skips both the reload and the MRU add, which is what I want. The outer handler still holds the original bad value, though. So I'll add a check that FileName still equals value before calling addMRUItem. That is simpler than threading a success flag back out of LoadTheFile, and it keys off the observable state the view binds to.

Tests should cover three cases. A garbage file leaves the prior Project object and its FileName unchanged, FileName ends up empty, and the MRU list is unchanged. An empty file falls back to XML and, when that fails, behaves the same way. A valid JSON or XML file still sets Project.FileName and lands in the recent files.